The test helper that sends a GET to a path and then a post to it without the page's token is named and documented as if it played the part of another site. That description doesn't match what it actually does. The helper should be renamed and re-described by its mechanics, so each test reads plainly.

The helper is currently called `Forge`. When it has fields, it joins them into a query string, escaping each value with `Uri.EscapeDataString`, and issues a GET. With no fields it uses the bare path. It then posts the same fields to the path without `__RequestVerificationToken`. Its summary frames this as something a page of another site can make the browser send. The code doesn't model another site at all. It just skips the token. A reader of the tests needs to know that, not a story about origins.

I could fix only the doc comment. But every call site would still say `Forge`, and that is where the tests get read. So I'm renaming the method and rewording the summary to say what it does: a GET of the path as a link, then a post without the token. The body stays as it is.

Every call has to be renamed with it. That covers location, inventory and distribution, vehicle type, rate, tax, penalty, pass, receipt number, site, employee and de-assign, and device and de-allocate. The assertions after each call stay unchanged. They still pin down that neither request removes or changes the row until the real tokened submit runs.